The player controls on the game levels have no tests. Nothing checks that keys move, turn, jump, tilt and zoom the player, that touches toggle the scope and fire, or that the quit dialog and the clear-screen buttons (reload, menu) behave. The same goes for the rotary platform stopping the player, Q-reloading from a limited reserve, creature contact damage, ammo pickups, and the monkey's one-in-five hit counting on levels one and three. A regression in any of these would go unnoticed. I want a suite that drives these controls through the scripted host and pins their results. Clicks on objects must land where the player sees the controls, including while the scope is zoomed.

The test file has a Level class that drives the game through `Run` with semicolon-separated host commands. It reads results back with helpers such as `Vec`, `Num`, `Val` and `Active`. There is no coverage of what the player does once a level is running. I am adding a `Controls` class whose tests share one prefix: set the level preference with `pref LMN 2`, `load Map2`, move `Target1` far off to -500 1 -500, then run a frame. Moving the target is probably what stops the level ending or reacting to it while I test controls.

Before writing the touch and click tests I look at how the host resolves `click <object>`. Today it picks the first object tagged MainCamera that has a Camera component and projects the object through it. In the built scene that is the player's MainCamera. It is also the view the scope zooms, so a click aimed at a HUD button projects differently while zoomed and can miss. So the scene builder gets a second camera, `HudCamera`, tagged MainCamera and placed like the first. The original MainCamera's Camera stays on the player but is disabled. The host then uses `Camera.main` for `click`, which probably resolves to the enabled, tagged one, the HUD camera. Patching the host's lookup to skip disabled cameras is the obvious alternative, but it keeps the host and the game disagreeing about which camera is "main". Letting both go through `Camera.main` keeps them aligned. I still need to check that other code reading `Camera.main` or the MainCamera tag is fine with this.

The movement test checks exact results. Holding W for 50 frames puts z at -46. Holding D for 10 frames gives a yaw of 20. A pressed Space lifts y above 1.2. After T, W no longer moves the player (z stays -50) and the camera pitch reads 358.9. E followed by R gives zoom 9. The jump test covers an edge: a player placed at y 30 and holding Space must still be falling, so jumping only works from the ground.

Touch coverage uses fixed screen points. A tap at 1108 547 toggles `isZoomed`, and a touch at 1108 173 fires, so `bulletNum` drops to 4. The quit dialog test checks that Escape shows it and that W does nothing while it is open. Clicking NO hides it and lets the player move to -49.12. YES ends with `load ChM`. After moving the player to -200 1 -300 to clear the screen, RELOAD reloads Map2 and MEN returns to ChM.

The boundaries I care most about are in the reload and damage tests. After 28 fire-and-Q cycles the magazine holds 5 and the reserve 2. Three more shots and Q leave 4 and 0, so Q moves only what the reserve holds. Contact with HK drains energy to 95.1 over 50 frames, while Bush, one of types 13 to 15, leaves it at 100. Ammo on the map adds twenty: after 251 frames, walking to 160 1 -300 shows a reserve of 50. RotaryDown sinks the rotary to -1000 and pins the player. RotaryUp raises it to -998.3 and frees movement again.

The monkey test is seeded. On level 1 with `seed 1` the monkey's `randomX` roll decides whether `tgn08` counts the shot: it is 0 when the roll is 1 and 1 otherwise. On Map2 it must stay 0. That pins the rule that only levels one and three count monkey hits.